During the initial zoom-out, the camera does not stay inside its left, right, up and down limits while it moves toward the zoom-out point. It jumps straight to the free easing. The clamped phase should run until the camera reaches the maximum zoom-out depth, so the view never shows anything beyond the level bounds.

The zoom-out coroutine eases the camera from its starting position toward `zoomOutPoint`. The comments describe two phases. In the first, x and y are clamped to `CameraLimitLeft/Right/Down/Up` until z reaches `maxZoomOutPosition.z`. In the second, the camera eases freely for the remaining time. The first loop runs while `newPos.z < maxZoomOutPosition.z`, and `newPos` starts at -10000 on every axis. That condition is wrong for a zoom-out that lowers z. After the first eased step, `newPos.z` is the starting depth, which sits above the maximum zoom-out depth, so the comparison fails right away. The clamped phase then lasts one frame at most.

I will reverse both the comparison and the sentinel. The loop will continue while `newPos.z > maxZoomOutPosition.z`, and the seed becomes +10000 so the first pass always enters. I am keeping the seeded-sentinel approach because only the z comparison depends on it, and the second phase relies on the time left over. One edge case: if the camera already starts at or past the maximum depth, the first phase stops after a single clamped step, which is reasonable. A test should check that x and y stay within the limits until z reaches `maxZoomOutPosition.z`, and only then ease freely.